The torso schema table classes, including the MDC ANI member table (table 27), refer to the field, partition and row base types by namespace paths that no longer match where those types live. These table classes should bind to the current homes of IDbField, IDbPartition and the generic Row base, the same way the other torso tables now do. Until they do, the schema code probably won't compile, and none of the tables can be built over a partition.

Right now DSDBM_MDC_ANI_MEMBERS declares its four fields and its constructor's partition parameter as Garteno.Types.IDbField and Garteno.Types.IDbPartition. Its row class DSDBM_MDC_ANI_MEMBERSRow derives from Garteno.Types.Row. The sibling tables had the same problem. The list set table (26) and the programmable action table (24) used Garteno.Types.*. The talkgroup decode list and address book preset tables (88–90) used global::Garteno.DataSchema.Types.*. The types have moved. The field and partition interfaces are now reached as Types, and the talkgroup and preset tables use global::Types for this. The Row base is now Garteno.DataSchema.Row. So these references probably no longer resolve.

I'll only change the type references: IDbField and IDbPartition become Types.*, and the row base becomes Garteno.DataSchema.Row<DSDBM_MDC_ANI_MEMBERS>. The table number passed to base (27), the GetField name bindings and the row accessors stay as they are. I'll follow the short Types form already used for tables 24 and 26 rather than global::Types. One catch with the unqualified name: inside Garteno.DataSchema.Torso, the compiler searches enclosing namespaces first. If a Garteno.DataSchema.Types or Garteno.Types namespace still exists somewhere, Types would bind there and not to the top-level one. I need to check that neither remains, or else switch to global:: to match the talkgroup tables.

The other torso tables already have the same change, so this table must not be left on the stale paths. Beyond a clean build, a test should construct DSDBM_MDC_ANI_MEMBERS over a partition and check that all four fields bind by name. It should also read and write a row's values through DSDBM_MDC_ANI_MEMBERSRow, covering the int narrowing on read and the widening back on write.